The scale settings are a modal dialog with Save and Cancel. Pressing Save writes the settings and closes the dialog. We want them to be a page inside a tab instead. The page stays open, and every press of Save writes the current scale and weight-processor values. The tests should model this page behaviour and no longer expect the view to be closed.

Today the presenter subscribes onApply to ApplySettings, calls _view.Show(), and unsubscribes once Show returns. onApply copies the view fields into the scales and weight-processor settings, puts both through _settingsService, and then calls _view.Close(). That only works for a modal form, where Show blocks until the dialog closes. I'm turning ScalesSettingsView into a UserControlViewBase page hosted in a tab. On a page Show probably returns right away, so unsubscribing after it would detach the handler before the user ever presses Save. Closing is meaningless for a page too. So the presenter drops Close, keeps the subscription for the life of the page, and saves on each apply. The view loses its Cancel button and its dialog-only settings such as AcceptButton.

The test SettingsView fakes the old flow. It blocks in Show on a ManualResetEventSlim until Close sets it. That wait would now run to its 10-second limit and fail. Show should just run User and raise ApplySettings, and Close should do nothing. The async handler's puts may not be finished when RunAsync returns. The test should therefore poll Get<WeightProcessorSettings>() until MinWeight reaches 0.25, with a 10-second limit. After that it can assert the stored scales and weight-processor values. This pins down that applying a page persists both settings without any close step.